Some comments in SparkTargetable still carry internal tracking codes ("NL-25", "NL-21b", "P6"). They mean nothing to anyone reading the code today and make the section headers noisy. The comments should describe what the code does, with no leftover ticket or phase labels.

SparkTargetable uses banner-style section comments to group its members. The IFF block holds `faction` and `CountsAsHostile`. The bounds block holds `_localBounds`, `_localBoundsReady` and `TryGetLocalBounds`. Two of these headers begin with planning tags, NL-25 and NL-21b. The summary on `TryGetLocalBounds` refers to a "P6 crosshair". Readers don't have the context behind these tags, and the tags will age badly. The descriptive text after each tag already says everything useful: IFF, aim/lock point on the mesh AABB rather than the pivot, and lock plus crosshair.

I'll remove just the tag prefixes and keep the descriptive wording. I'll also re-pad the box-drawing dashes so the headers stay visually aligned with the others. This only touches comments, so behaviour, serialized fields and the public API stay the same. No test is needed. It's probably worth grepping the rest of the project for similar NL-/P-number tags, but nothing else has to change for this file.